Every call on the in-app web view throws NotImplementedException, so pages such as notices or terms cannot be opened from the UI. Callers need to set request headers, open a URL over the window, and close it again. When the page itself asks to close, for example via the device back key, the caller's close callback should run.

Right now WebView is a partial MonoBehaviour with three stub methods, and each one throws. It also carries a long list of unused usings. The class needs to wrap UniWebView. I want to create that component lazily, on the first call to SetHeaderField or Open, rather than in Awake. Headers set before Open then land on the same instance that loads the page, and nothing is allocated for screens that never open a page. When I create it, I also hook OnShouldClose once. That handler runs the stored closeAction if there is one and returns false, so UniWebView doesn't tear itself down behind my back. Closing is then always the caller's decision, made through Close.

Close destroys the component and clears the field. A later SetHeaderField or Open therefore builds a fresh view, which means headers have to be set again after closing. Close with no view open does nothing. Open overwrites closeAction each time, so reopening uses the newest callback. A null callback is tolerated. I'll make the class non-partial and drop the unused imports. A test should check that headers reach the view, that the back key fires the callback without closing the view, and that Close followed by Open works.